The reward panels, such as the top-up, carnival and sign-in lists, call icon helpers that the UI utility does not offer yet. They need tips that open on press, an icon-look variant of the icon update, and a way to set a panel's draw order above its parent. Without these, the panels cannot build or show their rewards correctly.

Today the icon update helper only wires tips when the trigger is a click: it sets the target's onClick to open ItemTipsPanel with the definition. The trigger enum is gaining a Press value, and some panels want tips to show while an icon is held. So I'm adding a branch for Press that sets onPress and opens the same panel only when pressed is true. A release does nothing, so the tips stay up until closed. TipsManager.UnRegister clears both onClick and onPress, which fits this. The reward panels also call an overload that takes an icon-type int. This plain CommonIcon draws every look alike, so that overload just forwards to the existing one and ignores the type.

I'm also adding UpdatePanelOrder, which only sets UIPanel.addOrder, since panels ask for that by name. I'm not adding a separate press-release hide path because nothing asks for it yet. A test should check that a Press trigger opens ItemTipsPanel with the definition on press and not on release, and that a Click trigger still works as before.